The tag-processing form no longer matches the current M5eControl reader library. The calls it uses to create the reader, check whether it is ready, set its serial number, start it, shut it down and recognise the "reading" state are all from the older interface, so the form cannot drive the reader. The tag manager call made when a tag leaves the display is also out of step. I want the form to connect, read and disconnect through the current control in the same way the sibling process form already does, so the RFID workflow works again.

Today the form builds the reader with M5eControl.CreateInstance() and gates its work on IsInitialized. It sets DeviceSerialNumber from _statusText and starts the device with InitializeDevice(). On teardown it calls UnInitializeDevice(), and it treats CtrlState.Running as the active state. In the reader's current interface these are IsConnected, SerialNumber, StartMonitoring(), Disable(timeout) and CtrlState.ReadingTag. The sibling form frmProcess_AsRe and this form's new poll-tick handler already use those names, apart from SerialNumber, so this file is the one left behind. When a tag is dropped from the display, the block meant to "make sure the tag manager agrees" calls ValidateByEPC. What it should do is drop the EPC from _tagManager, which is Remove(epc). Failures still go to the existing ERR_TagEPC log entry.

I am mapping each call one-to-one rather than restructuring the connect and disconnect flow. The order stays as it is: tear down the old reader, create a new one, subscribe events, apply serial, ReadTimeUS and Antenna, then start. The teardown sequence also stays: turn read mode off, re-check connection, sleep 500 ms, then disable. For Disable I pass 1000, matching the other form. It is probably a timeout in milliseconds. The comments still mention IsInitialized and InitializeDevice. Their meaning holds, and the wording can be updated separately.

There are some edge cases to keep. An empty serial should still leave the instance's own value alone. Disable must only run when IsConnected is true, and that includes the second check after read mode is turned off. A test should confirm several things. Stopping while in ReadingTag still calls InitializeView. A disconnected reader is never disabled. The serial is assigned before StartMonitoring. A removed tag calls Remove on the tag manager and logs rather than throws on failure.